When a teacher opens Take Attendance for a course occurrence, the attendance rows it creates automatically are saved with no creator recorded. Other records the same user creates, such as the course itself, do carry the signed-in user as their creator. These rows should match: each attendance row created by Take Attendance should be saved with the signed-in user as its creator. Without that, audit and ownership information for attendance is missing, and any report or rule that depends on who created a row treats these rows as having no creator.

In the code that builds the batch of attendance rows, each new tw_Attendance called row gets its values through row.CopyProperties(at). After that copy, at.CreatedBy is set to PermissionHelper.CurrentUserID, and then row is queued with InsertOnSubmit. The ordering is the bug. Setting CreatedBy on at after the copy has no effect on row, which is the object that actually gets inserted, so every saved row has a null creator. The nearby comment says the whole batch goes through one SubmitChanges and succeeds or rolls back together, and none of that changes.

The smallest fix is to set at.CreatedBy before the CopyProperties call, so the copy brings the creator along with every other field. I could set row.CreatedBy directly after the copy instead. But at is probably still used later as the in-memory attendance object, and keeping its CreatedBy in step with the saved row means callers see the same value either way. Moving one line also leaves the structure the rest of the loop depends on untouched. One thing to check is that CopyProperties really copies CreatedBy and does not skip audit fields. The test should settle that question.

Edge cases: if no user is signed in, PermissionHelper.CurrentUserID may be empty or null, and the row would still save without a creator. That is the same behaviour as anywhere else that uses the current user, so I am not adding special handling here. Only newly inserted rows are affected. Rows that already exist are not touched by this path, and rows saved earlier with no creator stay that way.

The test needs to reach the real insert path. It sets up a course with a recurrence rule that produces an occurrence on a school day. It adds a school day type that takes class attendance, a default arrival group with a Present status, a departure group with a Departed status, and a Self auto-set linking the two statuses. Listing AttendanceView with FORPARENTLIST for that occurrence then triggers Take Attendance to create the rows. The test loads the saved row through Attendance.App.Get and asserts two things: CreatedBy is not null, and it equals the course's CreatedBy. The course was created by the same signed-in user, so this checks that the saved attendance row records the actual current user, not just any value.